When several threads log through FileLogHelper at the same moment, lines go missing or the calls fail. Each call opens the log file, appends to it and closes it again. When those calls overlap, they collide on the same file. A burst of Info calls from a parallel loop should produce every line in the info log, and the same holds for the debug, warning and error files. An error or warning that carries an exception should also keep its content, message and stack trace lines together. Log output is only trustworthy if nothing is silently dropped under concurrency.

Today the debug, info, warn and error writers in FileLogHelper each call File.AppendAllText directly on their target path (_LogFilePath, _InfoFilePath, _WaringFilePath, _ErrorFilePath). AppendAllText opens the file, writes and closes it. If two threads hit the same path at once, the second open probably fails because the file is in use, or the writes end up interleaved. Either way the logger loses lines. The error and warning writers are worse off: they do up to three separate appends, for the content, ex.Message and ex.StackTrace. Another thread's line can land between them and split one entry apart.

I'll add a single static readonly lock object and wrap every append in it. For Error and Waring, the lock covers all three appends, which makes the exception block stay contiguous. One shared lock is simpler than one per file. Logging volume is modest, so serializing all four files costs little. A per-path lock could still fail if two of the paths happen to resolve to the same file, and the shared lock avoids that. I'm deliberately keeping the open-append-close behaviour and the "\n" line endings. A long-lived shared stream would change how the file is held between calls and is a bigger change than this needs. The lock only coordinates threads inside this process. Another process writing the same files is not covered, and that is fine for this fix.

The test should run Parallel.For over 400 iterations of FileLogHelper.Info("parallel line"), take the new lines appended to FileInfoInfo.log, and assert that exactly 400 of them equal "parallel line". That pins down both that no line is lost and that no line is torn. The test file will need a using for System.Threading.Tasks.